When a hidden or buy-only character, outfit or trophy is previewed, some parts of the spawned model keep their normal look. Parts that are inactive when the model spawns and become visible later are not blacked out or greyed out. Every part of the model should appear consistently hidden or greyed, so locked items don't leak their real appearance.

In characterOutfitTrophySelectScript, once the preview object is spawned, I recolor its materials. The isHidden branch makes everything black and the else branch greys out buy-only items. Both branches collect renderers with spawnedObject.GetComponentsInChildren<MeshRenderer>(). That overload skips inactive GameObjects. Any child that is disabled at spawn time, probably an accessory or an alternate piece that gets toggled on later, never has its material touched. When it activates, it shows its real colors.

The simplest fix is to pass true for includeInactive in both calls, so inactive children are tinted up front. The other route is to re-apply the tint whenever a child activates, but that spreads the logic around and is easy to miss. Reading item.material still creates a per-renderer instance, which is fine here. I should also check whether SkinnedMeshRenderers exist on these models, since this query doesn't catch them, and look at the other changed files for matching calls. A test should spawn a locked item with an initially disabled child, enable the child, and confirm its material is black or grey.